Singleton access across the game code goes through the generic base wrapper, as in MonoSingleton<AppController>.Instance and MonoSingleton<PopUpManager>.Instance. Other places spell out AbstractSoundManager<SoundManager, SoundEffect, MusicTheme>.Instance. This is noisy, hard to read and ties every call site to how each singleton happens to be built. The power-up handling code, which reads and changes booster counts and opens the boosters shop, should reach these services through the concrete class name, like AppController.Instance and PopUpManager.Instance. The same cleanup should apply across the popups, with behaviour left exactly as it is.

The power-up handling code reaches the global app model many times. SetChanged is called after a command runs. The bomb path checks and decrements Bombs. Rotate and Remove check their counts before opening the booster shop. OnShapeDragEnded decrements Rotates, and Reset refunds coins and zeroes all three counters. Every one of those touches goes through MonoSingleton<AppController>.Instance.Model, and the shop popup opens through MonoSingleton<PopUpManager>.Instance. Nothing about the logic is wrong. The access pattern is verbose and repeats the base type at every call site.

I am changing the spelling, not how the singleton works. Because AppController and PopUpManager derive from MonoSingleton<T>, the static Instance on that base can probably already be reached through the derived class name in C#. If so, AppController.Instance resolves to the same member as MonoSingleton<AppController>.Instance. That needs confirming against the actual class hierarchy before I rely on it everywhere. The sound manager case is the same idea with a longer chain, since SoundManager.Instance should resolve to AbstractSoundManager<SoundManager, SoundEffect, MusicTheme>.Instance if SoundManager inherits from it. I prefer this to adding a local cached field or a service locator. Caching would change when the instance is first resolved, and a locator would bring in new lifetime questions. The straight rename keeps every read happening at the same moment it does today.

There are a few spots where behaviour could shift by accident, so I will read them carefully. In the bomb path the current Bombs value is cached into _powerUpModel.BombsCount before the decrement. Terminate then writes BombsCount back into the model when the bomb is cancelled with a positive count. Both sides must keep pointing at the same model instance, and with the same Instance that holds. In Reset the coin refund reads Bombs, Rotates and Removes before they are set to zero. That order has to stay as it is, or the refund would come out as zero. OpenBoosterShop receives the count by value, so the model is read at call time, which is unchanged.

This is a cross-cutting cleanup, so the booster shop popup, the coin shop popup and the pause or game-over style popups need the same treatment. That covers AppController, PopUpManager, IAPService and SoundManager, including the IAPService event subscribe and unsubscribe pairs. Those pairs must stay symmetric on the same instance. Other files use these singletons too, and I will go over them so the codebase does not end up with a mix of both styles.

One thing to check is whether any of these classes hides Instance with its own static member, or whether some type is not actually derived from the generic base. In either case the shorter form would bind to something else or fail to compile. A full build across all assemblies would expose the compile failures. The hiding case will not break the build, so it needs a direct look at each class.

A test should pin down that behaviour is identical. Using a bomb decrements Bombs by one, and cancelling it restores the cached count. A completed rotate drag decrements Rotates. Reset adds each booster's price times its count to coins and then zeroes the counters. When a count is exhausted, the boosters shop opens and the view model refreshes on close. For the sound and IAP call sites, a check that button presses still play the effect and that purchase events subscribe and unsubscribe on the same object would be enough.